Two problems in the schema compare text views. First, focus change events always report false, so handlers cannot tell a view gaining focus from one losing it. Second, the cached buffer text goes stale after edits, so callers read old contents. Focus events should report gain as true and loss as false, and reading the text should always reflect the current buffer.

Today the text property fills m_vBufferTextString on the first get by reading the whole buffer, from line 0, column 0 to the last line index and column the buffer reports. After that it returns the cached string and never asks the buffer again, so any edit leaves the cache out of date. IVsTextLinesEvents.OnChangeLineText already fires on every line change, so I'll set m_vBufferTextString to null there before raising TextLinesLineTextChanged, and the next get rereads the buffer. This is simpler than patching the cached string. Its cost is a full reread after a change, but only when someone asks for the text. The comment on the cache should say it holds until a text change clears it. I'll also check whether the setter assigns the cache in a way that conflicts with this.

In IVsTextViewEvents.OnSetFocus the handler raises TextViewFocusChanged with false, the same value OnKillFocus passes, so the flag says nothing. I'll pass true there and fix the comment. The same bug exists in the other control's OnSetFocus in the UserInterface namespace, which has to change along with it. Tests should check that a set-focus event carries true and a kill-focus event carries false. They should also read the text, change a line, and confirm the next read returns the new contents.